A conditional validation attribute breaks when the property it depends on is nullable (for example int? or an enum?) or is an enum. The condition value cannot be converted to these types, so validation fails. Such properties should work like plain ones, comparing correctly against the condition value.

Today, when ConditionValue is not null and its type differs from the target property's PropertyType, the code calls Convert.ChangeType to coerce it. That call fails in two ways. If the property is Nullable<T>, ChangeType cannot convert to the nullable wrapper. If the property is an enum, ChangeType cannot turn an int (or any other underlying value) into the enum type. Either way the attribute throws instead of evaluating the condition.

My plan is to unwrap the nullable first, using the GetIgnoreNullableType helper from Allevia.Common, and then branch. Enum targets go through Enum.ToObject, and everything else stays on Convert.ChangeType. I skip Convert entirely for enums because it cannot build an enum value.

After unwrapping, a value already of the underlying type needs no conversion. The later IComparable check should then behave the same as for plain properties.

Tests should cover:
- an int? property with an int condition
- an enum property with an integer condition
- a nullable enum property with an integer condition